The code that shows a live wallpaper on a monitor is hard to read. The shared map of wallpaper windows per screen and the local variables around it have misspelled or misleading names. The names should say plainly what each thing holds, so the reuse-or-create logic is easy to follow. Behaviour must stay exactly the same.

Today `InnerShowWallpaper` looks up the screen name from `WallpaperApi.Screens[screenIndex]` and checks the static `_contrls` dictionary. If a window already exists for that screen, it calls `ChangedMediaFile(path)` on it. If not, it gets one from `LiveWallpaperRenderWindow.GetHost(screen)`, sets `CurrentScreen` from `ResolutionHelper.AllScreens[screenIndex]`, adds it with `TryAdd`, and then loads the file. The logic is fine. The names get in the way. `_contrls` is a misspelling, and its leading underscore suggests a private field even though it is public static. `cont` is vague, and `radomRunOutcome` says nothing about holding a render window.

I will name the dictionary `renderWindows`, with no underscore, because it is public. I will name the looked-up value `window` and the new host `renderWindow`. I could make the field private behind an accessor, but that changes what other code can reach, which goes beyond a rename. So I keep it public and static. Because the field is public, other code may refer to it by its old name. That probably isn't the case, but I still need to search the project and update any uses. This is a pure rename: control flow, the screen-name key, the out-of-range handling and the completed or faulted task result all stay as they are. A test should pin down that calling twice for the same screen index reuses one window and only switches its media file, and that a new screen gets exactly one entry.